The string helper class can read a file, but nothing splits text into lines or normalizes line breaks. Callers get mixed CRLF, LF and CR text, for example from command-line boxes on Mono. They need non-blank lines back, and text with every break made consistently CRLF.

Today the helper class has a file-reading function and nothing else that deals with line structure. Text arriving from text boxes or files can use Windows, Unix or old Mac breaks. Splitting on vbCrLf alone would leave stray CR or LF characters in the pieces. I'll add SplitLines, which splits on vbCrLf, vbLf and vbCr. The order matters so a CRLF pair is consumed as one separator rather than producing an empty piece between CR and LF. It then drops any line whose trimmed text is empty, so whitespace-only lines vanish too. I'll also add FixBreak, which first folds CRLF and lone CR into LF and then expands every LF to CRLF. Going through LF first avoids doubling existing CRLFs.

A test should cover mixed input such as "a\r\nb\nc\rd" splitting into four entries. It should check that blank and whitespace-only lines are dropped, and that FixBreak turns mixed breaks into pure CRLF without producing CRCRLF.